The power-up pickup handling in BubbleCtrl is hard to follow because of its local names. The fish type being compared against "i_i4", "i_i6", "i_i7", "i_i10" and "i_i50" sits in a variable called p. The reward-box style key is called temp, and the new inventory entry is called up, which reads like a direction. There is also a redundant cast on the face sprite. I'd like this block to read clearly for whoever maintains the buff and reward-box logic next, with game behaviour left exactly as it is.

When another item collides with the bubble, this branch takes the ItemView from it, reads its face, style and itemType, and then branches on target.fishType. Today that value is stored in a one-letter local p and compared with Equals against "i_i4", "i_i6", "i_i7", "i_i10" and "i_i50". In the reward-box branch, the string "i_i50_c1" sits in a local named temp. It is used as the dictionary key for mainData.userItemsDic and as the item_style of a newly created UserItems, which is named up. None of these names says what the value is. Someone reading the "chained", "invincible" and "double_score" assignments has to scroll back to learn what p holds.

The fix is purely about naming. I'll rename p to fishType, since that is exactly the field it copies. I'll rename temp to rewardBoxStyle, because it is both the key and the item_style of the reward box. I'll rename up to rewardBox. I considered reading target.fishType directly in each comparison and dropping the local. I'd rather keep one read into a well-named local, because the chain of else-ifs stays compact that way. I also considered lifting "i_i50_c1" into a constant. This is the only place I can point to where it appears, so a local name is enough for now.

The (UISprite) cast on target.face is probably redundant, because face appears to already be a UISprite. I should confirm its declared type in ItemView before removing the cast. If face turns out to be declared as a base widget type, the cast has to stay. The cast on style is already absent, which suggests the two fields share a type.

Behaviour must not move. The key string, item_type 50, num 1 and user_id all stay the same. The Add call, the num++ path, and the PlayerPrefs save of "userItems" via JsonMapper also stay the same. The comparisons keep using Equals on the same literals. The collider disabling, the Destroy of GroupMoves and LineMove, and the TweenPosition setup are untouched. Nothing outside this method refers to these locals, so no other file needs to change.

For verification, a playthrough or test should confirm three things. Picking up each of the three buff items still sets BuffData.currentBuff to the same string as before. Picking up an "i_i50" item increments an existing "i_i50_c1" entry, or creates one with num 1 and item_type 50. GameData.getRewardBoxCount still rises by one per pickup, and the serialized userItems in PlayerPrefs matches what it was before the renaming.